Pressing Inspect does nothing useful on the Baumer (TXG) and EPIX frame-grabber setups. Both show a live view and can take a master from it, but Inspect never judges a new picture from these cameras, so their pass/fail result cannot be trusted. Inspect on these two camera types should take the next frame, compare it with the master, and give a pass when the picture matches and a fail once it differs (for example, when a black square appears). The camera-type tests should prove this, not only the live view and the master.

In RunInspection, the branch that takes a frame lists Teli (IsFlagTwelveSet), Basler, ICube, bitmap-copy and grabber cameras, but not EPIX (IsFlagFiveSet) or Baumer (IsFlagSixSet). Inspect on those two therefore never reaches a capture. On the Baumer side, OnBaumerImageReceived only captures while btnStop.Visible is true, always at position 0, and it does not report the result back through FrameIndex. The live timer also has no branch of its own for Baumer, so it probably has no clear rule about whether it may touch FrameIndex.

EPIX reads from its buffer on demand, so it fits the grabber and bitmap-copy path, which saves the live-view state and reads a picture directly. Baumer has no software trigger. The triggered-camera path already turns live view off and then polls until a frame arrives or the poll limit runs out. I want Baumer to take that path and skip the trigger. The callback can then decide to capture based on FrameIndex still holding ErrorFatal, which shows that RunInspection is waiting, instead of based on the Stop button. It stores CaptureImage's result at LastPositionX in FrameIndex. I prefer this to keeping the btnStop.Visible check, because that ties single-shot inspection to repeat mode. The live timer needs an empty Baumer branch so that polled frames only feed the view and FrameIndex is left for RunInspection. I still need to check that RunInspection resets FrameIndex to ErrorFatal before it waits.

The risk in both cases is that Inspect judges an old frame. With Baumer, the picture polled after Inspect must be the current camera image. With EPIX, a new read has to pick up a changed source image.

The tests should check this directly. For TXG, Inspect right after taking the master must give passfail 0. Then I copy the failing picture over the file named by STUB_CAMERA_IMAGE, switch back to the live view with Rdo_ViewChange_Li, and wait until the view no longer shows the good picture. Inspect must then give a nonzero passfail. For EPIX, I first wait for Btn_Snap to become enabled. Inspect must pass, and after pointing STUB_CAMERA_IMAGE at the failing picture, Inspect must fail. The test names should also cover inspection.